On Android, the app shows the "enable notifications" confirmation after every trade or order, no matter what the trigger strategy decides. The offer should appear only when the strategy asks for it, so users are not prompted after each trade. Tests should describe this behaviour accurately.

Right now the push-notification confirmation action calls notificationConfirmationTriggerStrategy.ShouldConfirmAsync() and stores the answer in shouldConfirm. On Android it then ignores that value: the Platform.Android branch always awaits _notificationConfirmationDialog.ShowAsync(). The comment there even says the dialog is awaited whatever the strategy says. As a result, Android users get the offer after any trade or order, and any flow that places one waits on a dialog it should not see. The simplest fix is to require shouldConfirm in the Android condition and keep the rule that the flag is saved only on Yes. I'll rewrite the comment to match. I'm leaving the non-Android path alone.

A test should run the trade-and-order trigger action for TradesAndOrdersNotification, with a timeout so it cannot hang on an unanswered dialog. It should assert that the EnableNotificationToReceiveOrderInfo text is never shown. Per the intended strategy, the offer comes at the tenth trade or order, so the first one should offer nothing. The order-details test summary also claims an offer was put off. With this fix there may be no offer at all, so it should read "any offer."